The generated MessagePack resolver is internal, which means code outside the assembly cannot plug it into serializer options. Several of its formatters also only write and cannot read. One example is the formatter for GameMessage.ClubBanGroupEditorResponse, which serializes the message but has no way to read it back. The resolver should be usable from outside, and every message it covers should round-trip both ways, using the same array layout it already writes.

The ClubBanGroupEditorResponse formatter currently writes six fields as an array: ResultCode, OperatorType, ClubId, Style, BanId, UserIds. BanId and UserIds go through options.Resolver, but the formatter never reads anything back, so incoming responses of this type cannot be decoded. I am adding a Deserialize that mirrors that order. A nil returns null, because this is a class and not a struct like PlayCard, where nil throws. I call options.Security.DepthStep before reading the array header and decrement reader.Depth at the end. Each index goes to its field by switch. Unknown trailing indexes go through reader.Skip(), which lets a newer server add fields without breaking older clients. A shorter array leaves the missing fields at their defaults. The read calls must match the write types: ReadByte for OperatorType, ReadInt32 for the ints, and the resolver for the string and List<int>.

The resolver class also has to become public, and this has to happen in every partial declaration, or their accessibility modifiers conflict. Because of that, the other partial files change together with this one. Other formatters that lack Deserialize, such as DeviceInfo and PlayCard, need the same treatment. Types with no hand-written formatter can defer to StandardResolver using their [Key] layout. A test should serialize a populated ClubBanGroupEditorResponse and deserialize it. It should also cover nil input, a truncated array and an array with an extra element, and check that every field comes back intact.